When restoring a VM, the target datastore is looked up by its display name. The value it is compared against probably holds the device name, so the lookup can miss or pick the wrong disk. This file's free-ESXi SSH fallback call to InstantHelper.GetConfigFile also has to match that helper's updated parameter form.

Right now areaDisk is chosen by matching each CvDatastore's m_strName against strDatestoreName. If nothing matches, the code drops into the areaDisk == null branch and works out _actualPath some other way. I think strDatestoreName holds the datastore's device name. If so, comparing it to m_strName fails whenever the display name and device name differ, and the restore ends up in the fallback branch. The fix is to compare against m_strDevName. I'm not matching on either field, because a loose match could pick the wrong disk. The null branch stays as it is for a real miss.

Separately, in the free-host branch, InstantHelper.GetConfigFile now takes its vmName argument as an out parameter instead of ref, so the call here has to pass onlyConfgPath with out. Callers in other files are moving to the updated signature as well. The rest of the code should probably be searched for any remaining ref callers.

A test should cover two things. First, a datastore whose display name differs from its device name should resolve to the correct areaDisk. Second, the SSH fallback should still return a result that starts with "Error:" on failure, which leads to nError 4218.